Several entries in the "other" menu don't behave correctly. The settings entry goes through the common page manager instead of the scene's own transition. "Back to title" and "terms of use" point at screens that don't lead anywhere useful. Ids 16 and 17 send the player to a clipboard-copy screen whose intended destination nobody knows. Back to title should actually return to the title scene, and terms of use should open the agreement page. The unknown ids should do nothing. Separately, the present-box and beginner-icon handlers should accept what their callers actually pass, so the project builds cleanly.

OnClickSelectOtherMenu switches on a menu id. Most cases call sm.TransitTo with an OtherMenu_* mode. A few are off. Case 0 is the only one that calls cm.pageManager.TransitPage with Common_OtherMenu_Setting, which goes around the scene manager the other transitions use. Case 11 transits to OtherMenu_GoToTitle. Case 14 transits to OtherMenu_AgreementConfirm. Cases 16 and 17 both fall into OtherMenu_ClipBoardCopy. The summary comment says only that 12 to 17 are buttons inside the menu, which hides the fact that they are different kinds of thing.

I want each id to do what the player expects. Setting should use sm.TransitTo( TransitMode.OtherMenu_Setting ) like its neighbours. That keeps every menu transition on one path, so any history or state the scene manager keeps also covers settings. Returning to the title is really a scene change, so sm.LoadScene( SceneList.SceneTitle, TransitMode.Title_Title ) fits better than an in-scene page. The terms-of-use button should open ed.agreementURL with Application.OpenURL, the same way case 1 opens the support URL and case 18 opens the GDPR options. I could keep a confirm page in front of the URL, but I have no evidence such a page is wired, so a direct open matches the other link entries. Whether the old OtherMenu_GoToTitle, OtherMenu_AgreementConfirm and OtherMenu_ClipBoardCopy modes are still referenced anywhere needs a look before anyone removes them.

For 16 and 17 I honestly don't know where they should go. Guessing a screen is worse than leaving them alone, so I drop the cases and let the switch ignore them. I'll say so in the summary: 12 and 13 are the help list, 14 and 15 are buttons inside the menu, and 16 and 17 are deliberately no-ops. Ids outside the listed cases already fall through silently, so unknown values stay harmless.

OnClickSelectPresent currently takes an InfiniteScrollPresentBoxList, but the handler only calls _receive. A row is probably what the caller holds, so the parameter becomes InfiniteScrollPresentBoxListItem. The behaviour stays the same. Each call site needs checking to make sure it passes the item.

The beginner-icon helpers CreateBeginnerIcon, CreateMissionListBeginnerIcon and CreateStageBeginnerMark take the player rank as int. Callers probably carry the rank as uint, so I change all three to uint and keep them consistent, since the outer two just forward to CreateBeginnerIcon. The guard _rank >= _param.beginnerMaxPlayerRank stays. I should confirm the type of beginnerMaxPlayerRank so the comparison doesn't pick up a sign-mixing conversion. With uint a negative rank can no longer be passed, which is fine for a player rank.

A test should pin down the following. Menu id 11 loads the title scene with Title_Title. Id 14 opens ed.agreementURL. Id 0 goes through sm.TransitTo to OtherMenu_Setting. Ids 16 and 17 cause no transition and no URL open. For the icon, a rank equal to beginnerMaxPlayerRank returns null, a rank just below it creates the icon, and a null prefab always returns null. The present handler should invoke _receive exactly once.